The factory picker in this UI control is filled with the wrong set of comrades. It asks for the Template kind, not factories, so users pick from a list that has nothing to do with what they are assigning. The combo box should list factory comrades only, so that a real factory's ID ends up in Factory.

The control gets a ComradeBll from BllFactory and passes ComradeType.Template to GetComradeList. It binds the result to cbbFactory, whose chosen entry's ID is written into Factory. The enum probably now names its members by role: Customer, Supplier and Factory, as the main window's ComradeWindow calls use. So Template is the wrong member here, and may no longer exist. The material window has the same kind of mismatch: it asks for ComradeType.Material where Supplier is meant. That fix goes with this one, along with its renames to OpenSizeSpec and MaterialType. The using for Printery.Bll.DataOperations looks unused once the call changes, so I am dropping it. I should still confirm the build does not need it.

I want the narrow fix of passing ComradeType.Factory, not a new way of filtering. GetComradeList already filters by type. A test should check that only comrades of type Factory fill cbbFactory, and that a customer or supplier never appears in it.